This file still imports two namespaces under the old SM prefix: the Autofac extensions and the shared game-mode namespace. Those libraries are being moved to the BRITEVEX prefix, so the stale imports need updating so the file keeps compiling and matches the rest of the codebase.

This file in the BRITEVEX.Machine.SSFF namespace still has using directives for SM.AutofacExtensions and SM.Shared.GameMode. The rest of its imports already use BRITEVEX or MAAS prefixes. The sibling files in this rename point these same libraries, and others such as Analytics, Contracts and EventBusExtensions, at BRITEVEX.*. Once the namespaces move, the old SM imports no longer resolve. The fix is to swap each SM prefix for BRITEVEX and keep the rest of the namespace path unchanged.

I am only editing using directives, so nothing here needs a type alias or full qualification. The type names stay the same and only the namespace moves. Other files are getting the same treatment, including string channel names like "SM.Machines:MachinesActivity". I still need to check whether this file has any string literals with the SM prefix. The real test is that the project builds and the Autofac registrations and game-mode types still resolve.